Comparing two BackendSave objects gives wrong answers. Two saves with no encoded data count as equal even when their meta or decoded parts differ, and a comparison can crash when only some fields are null. Equality should compare every field correctly, with no exceptions.

The early exit in Equals uses `||` between two groups. The first group is "meta and decoded are null on both sides". The second is "encoded is null on both sides". So when both saves lack encoded data, the method returns true without looking at meta or decoded. The short-cut should fire only when all three fields are null on both sides, so the `||` must become `&&`. After that, the one-sided-null checks run. Then each pair is either both null or both non-null. The old code still calls meta.Equals, encoded.Equals and decoded.Equals on the instance. That throws when a pair is null on both sides and another field is set, for example meta null on both with encoded and decoded present.

I use the static Equals(a, b) for each pair. It treats two nulls as equal and otherwise defers to the instance Equals, so I don't need a separate null guard per field. Tests should pin two cases. First, saves with null encoded but different meta compare unequal. Second, saves with null meta and equal encoded and decoded compare equal without throwing.